The spawner test in ZombieSpawnTests becomes unreliable once the zombie director starts sending its own wandering hordes. Today the test assumes that every zombie in the world came from the entity spawner, so a horde arriving during the test breaks its empty-world and wave-count checks. The test should check only the spawner's zombies and ignore horde zombies.

The test loads the spawner's chunk and runs a frame. It then asserts that there are no zombies at all while the player is outside the trigger area. Next it moves the player 6 units from the spawner and waits until the total zombie count reaches esClass.totalPerWaveMin. It then collects the zombies within 4 units of the spawner and asserts that this wave equals the total zombie count. Every one of those checks, apart from the 4-unit wave, uses the predicate z => true. Once the director can spawn wandering hordes on its own schedule, any of those zombies could show up mid-test and be counted as spawner output. That would fail the emptiness check or the equality check, or it would let the wait end early.

I'll exclude horde zombies by filtering on a per-zombie IsHordeZombie flag. The director has to set this flag on the zombies it spawns, which probably means a change in the spawn code elsewhere that I still need to confirm. Filtering by distance alone isn't enough, because a horde could wander within 4 units. I'll apply the same filter to the wait, the wave, and the total, so the test still pins the behaviour it cares about. No spawner zombies should exist before the trigger. After the trigger, the wave size must fall between totalPerWaveMin and totalAlive, and every non-horde zombie must be within 4 units of the spawner.